GameManager records a ball-effect code during live play and reads it back during replay to colour the timing-sync material. Both sides use bare integers 0 to 3, explained only by short comments such as kick, knee and heading. Nothing ties the recording side to the replay side except the numbers happening to match. If the meaning of a code changes in one place, replays quietly show the wrong colour. Both paths should use the project's shared named values for these effects, so the encoding is readable and stays consistent. Behaviour must not change.

Today the live path in GameManager sets m_nBallEffect to 1, 2 or 3 when it paints m_matTimingSync red, yellow or green for a kick, knee or heading. When nothing is active it sets 0 and a fully transparent colour. The replay path switches on csReplayData.m_nBallEffect with the same literal cases and rebuilds the same colours. The trouble is that the contract between these two spots is implicit. The comments on the writer say which body part a number means, but the reader only knows colours. Nothing stops someone renumbering one side.

I want to replace every literal with a named value from Define, named by colour: BALLEFFECT_NONE, RED, YELLOW and GREEN. The replay switch shows colour, and the writer keeps its kick/knee/heading comments, so colour names fit both places. Define probably already holds these, but I still need to check. They must be compile-time constants (const int), not static readonly, or the switch cases will not compile. Their values have to stay 0, 1, 2 and 3, because existing replay data is probably stored with those integers. I could use an enum instead, but m_nBallEffect and the replay field are ints and other code may serialise them. Constants keep the field type and stored format as they are, with no wider refactor.

The colours themselves stay exactly as they are; only the codes get names. The writer's outer switch on 0, 1 and 2 picks the hit type, not the effect code, so I leave it alone. A test should record each hit type and replay it. It should check that the stored code equals the matching constant and that replay gives the same material colour as live play. A stored 0 should give the transparent colour.